The permission-denied GPS scenario runs as its own test, repeating the same setup as the Debug log test, and a harness log shortcut hides the real taps. Fold the "GPS does not start without permission" check into the log test so each run covers both.

Today one test denies the location permission, joins with DEBUG1, toggles gps, feeds a fix at 50.85 4.35, and asserts both the ACCESS_FINE_LOCATION message via the harness Log helper and that no values exist for source 3. The log test in this file probably walks nearly the same path: join, Data, toggle gps, then the Debug page, where it refreshes, filters, clears and refreshes again. Each Harness probably starts a device session, so the duplicate scenario is costly. I'll feed the same fix right after toggling gps in the log test. At its end, after the log is cleared, I'll assert that source 3 is still empty. I'll rename the test to say it covers both things.

Once the standalone test is gone, Log is only used by the heartrate test. I'll inline its three steps there (tap Debug, type Code heartrate, tap Refresh log) and then delete Log from the harness. One thing I still need to check is that the log test's earlier steps really deny the permission first. Otherwise the empty-values assertion would be testing something else.